The Intel HEX loader and the serial frame builder carry leftover clutter: a local counter that adds up data-record lengths but is never used, and casts that do nothing (an int cast to int, the record type forced through char in the switch and every case label, and a byte literal cast to byte). This noise makes the parsing code harder to read and review, and any compiler or analyser warnings it triggers hide real ones. I want the code tidied so it says plainly what it does, while HEX parsing, checksum checks and frame bytes stay exactly the same.

Right now the loader walks each line, sums the bytes, takes the two's complement with NBytes=(~(int)NBytes+1) and compares its low byte against the checksum field. It then switches on the record type, which it casts to char, with every case label written as (char)0x00 through (char)0x05. In the data branch it also does tlen+=NBytes. Within this routine tlen is never read, and it only adds to the type switch's clutter. I still need to search the whole function to confirm nothing else reads it, but it is local, so dropping both the declaration and the increment is enough.

The casts add nothing. NBytes is already an int, so (int) changes nothing. Sending the record type through char only to compare it with char constants gives the same branch choice as switching on the Hex2Byte result directly against plain integer constants. Those constants run from 0x00 to 0x05, so they fit whatever Hex2Byte returns, probably byte, with no range issue. In the frame builder, 0xFF is a constant that fits a byte, so the (byte) cast on the sync byte is redundant too. I considered swapping the magic record types for named constants or an enum, but that is a bigger change than the clutter calls for. Plain literals with the comments already beside them read clearly.

The edge cases to watch are all about keeping behaviour identical. The checksum comparison still casts to byte, so the low-8-bit check (the comment's 0x1F3 → 0x0D example) is untouched. The zero-length data record still jumps to FINE. The segment record still shifts by 4. Types 0x04 and 0x05 still show their error, close the file and return 0. Any type outside 0–5 still falls to whatever default handling follows, and the switch's new type does not alter that. Nothing outside this file should need changing, since tlen was local.

A test should load a small HEX image with data records, an extended segment record and an EOF record, and check FlashBuffer byte for byte. It should also feed one line with a wrong checksum and one with a type 0x04 record to confirm both are still rejected, and check that a built frame still begins with 0xFF followed by the destination, length, payload and the XOR checksum.